The Georgia return's Schedule 2 IND-CR credit comes only from the ga_500_ind_cr_summ field on Form 500. The credits actually entered on the IND-CR form (ga_IND_CR) are ignored. A filer who claims an individual credit there gets no reduction in Georgia tax, so Schedule 2, the balance and any 500X refund come out wrong. The IND-CR line should total this year's IND-CR credits. It should still honour an override of that line, and the total should be written back to Form 500 so the printed line agrees with the credits used in the calculation.

Right now CalculateCredits sets dblIndCr with Amount("ga_500", "ga_500_ind_cr_summ", null). That only reads whatever already sits in the Form 500 field, and nothing computes it. When the user fills in credits on the IND-CR form, they never reach Schedule 2. So ga_credits_schd2, ga_balance and everything after them (overpayment, refund, and the 500X figures built from the same return) leave out those credits.

The source of truth has to be ga_IND_CR. Current-year amounts there sit in columns whose names end in "_curyr", such as ga_guard_crdt_curyr. Carryover and other columns should not count. I don't want to hard-code a list of credit columns, because it would drift whenever a credit is added. So I plan to query the table and sum every column whose name ends with "_curyr" on the first row, parsing each one with BraneNo.FormatAmount the way other amounts are parsed. If the table has no rows, the sum is zero. That guard goes inside the loop, because the column list exists even when there are no rows.

The user must still be able to force the line. Instead of reading the field as input, I'll pass the computed sum through Override("ga_500", "ga_500_ind_cr_summ", dblIndCr), so an override entry wins. Without one, the computed figure stands. This also fixes a problem with the field itself. Before, a stale value stored in ga_500_ind_cr_summ was picked up as input. From now on the field is an output.

Since it becomes an output, the field needs to be written. The big update of ga_500 happens in a different method from CalculateCredits. I'll keep the final IND-CR figure in a new private field, mdblIndCr, set in CalculateCredits, and add ga_500_ind_cr_summ to that update next to ga_500_sum_sch2 and ga_credits_schd2. Passing it through a field matches how the class already carries state such as mintResidence. Returning a tuple would mean changing the method's signature for a single value. One thing still needs a look: whether anything else reads ga_500_ind_cr_summ before the update, expecting the old user-entered value. I'll also update the doc comment on CalculateCredits to say the IND-CR part is this year's ga_IND_CR credits.

Edge cases. With no IND-CR row the result is zero, which changes behaviour for anyone who relied on typing the amount straight into ga_500_ind_cr_summ without an override. That is intended, but worth noting. Only the first row counts, because IND-CR is a single form per return. The existing cap on the Schedule 2 total, which keeps credits at or below the tax, still applies afterwards, so a large IND-CR credit can't push the balance negative.

The existing test should cover the whole chain. It should insert an IND-CR row with ga_guard_crdt_curyr of 100 alongside the other-state credit, run CalculateSTGAReturn and Cal500x, and assert four things: ga_500_ind_cr_summ is stored as 100, ga_credits_schd2 grows to 300, and, with the tax after credits down to 1,700, the 500X refund becomes 500 with nothing owed. That fixes the summing, the write-back and the downstream effect together.